AngleOf returns 0 degrees whenever both points share the same y, but a horizontal line is not at 0 degrees from the vertical. Anything drawn along such a line gets the wrong direction. It should report 90, or -90 when point 1 lies to the right of point 2.

AngleOf measures the line against the vertical. When Y_Length is positive it takes Atan(X_Length / Y_Length), and presumably the other branch shifts by 180 degrees for negative y. Because the test is strictly greater than zero, a Y_Length of exactly zero falls into neither case, and the preset angleOf of 0 is returned. That is the horizontal case, and it is exactly where the answer should be ±90. The summary comment even records the 0 as intended, so it has to be corrected along with the code.

Rather than add a separate branch for zero, I widen the condition to Y_Length >= 0. In float arithmetic X_Length / 0 gives positive or negative infinity, and Atan of that is ±π/2. The later degree conversion then yields ±90, with the sign following X_Length. That matches -90 when point 1 is to the right, assuming X_Length runs from point 1 to point 2.

Coincident points still need a look, since 0/0 is NaN. A test should pin +90 and -90 for horizontal lines in both directions.